The ideal-weight calculator crashes when the gender or height prompt gets text that isn't a number. It also rejects heights typed with a comma, such as "1,80". Worse, it gives wrong results: the male and female formulas are swapped, and one constant is off. The program should keep asking until it gets valid input, accept either decimal separator, and return the correct ideal weight for each sex.

Right now the gender loop calls int.Parse on each line, so an input like "x" or an empty line throws instead of re-asking. Height goes straight through double.Parse once, so a bad value or a culture-dependent comma fails outright. The loop already re-prompts while Sexo is neither 1 nor 2. So for gender I only need to swallow FormatException and OverflowException and let the loop run again. This probably relies on Sexo starting outside 1 and 2, which I should confirm. For height I'll loop on TryParse and repeat the same question. I'll convert commas to dots and parse with the invariant culture, so "1,80" and "1.80" both work no matter what the machine locale is.

In calcularPesoIdeal, the branch for Sexo == 1 uses 62.1·h − 44.7, which is the female formula. The female branch uses 72.7·h − 56. I'll swap them and set the male constant to 58. The tests need updating to match. An invalid number, a non-number and a blank line before picking male should give four gender prompts and 65.59 at 1.70. Female with an invalid height and then "1,80" should give 67.08.